The ICTSMapping contract exposes BeginDeleteMap as its own standalone operation, and EndDeleteMap isn't paired with it, so map deletion can't be called asynchronously. The contract should offer deletion both synchronously and through a proper Begin/End async pair that share one action, with the client proxy supporting both.

Right now BeginDeleteMap carries an OperationContract with an explicit DeleteMap Action but no AsyncPattern. WCF therefore treats it as an ordinary operation whose parameters include the AsyncCallback and state object. EndDeleteMap has no attribute and is left unpaired, so callers never get real async semantics. I considered dropping the Begin/End pair and keeping a single operation. But the proxy, CTSEditMappingProxy, implements ICTSMapping and wants to forward both styles to its Channel. So I am marking BeginDeleteMap with AsyncPattern=true and adding a synchronous DeleteMap(mapName, cascade) that uses the same Action.

WCF expects the sync and async forms to share an action, and EndDeleteMap needs no attribute of its own. In the proxy, BeginDeleteMap and EndDeleteMap forward straight to Channel, and its summary comment needs updating. A test should check that the contract description yields one DeleteMap operation with both sync and async methods. It should also check that Begin/End through the proxy completes and that End surfaces service faults.